The request code no longer builds cleanly: it imports class namespaces that no longer exist, and one call checks the message reply's status in a way that does not fit how `Api_status` is typed. I want it compiling again, with that call still recognising a "200" reply.

This file imports `GaldaLia.Classes.Article`, and the sibling request files carry the same kind of stale imports (Article, Blogs, Pages, Album and others). Those namespaces are probably gone, so the import has to go, along with the others across the Requests folder. The other problem is the branch that deserializes a `MessageObject` and compares `data.Api_status == "200"`. The comment says this reply sends the status as the string "200". The property is probably not declared as a string, though, maybe as object or a number. In that case the comparison either fails to compile or becomes a reference comparison that never matches a deserialized value.

I could retype `Api_status` on `MessageObject`, but other callers may rely on its current type, so I'll use `Api_status.ToString() == "200"`. That works whether the JSON holds a string or a number. If the field is missing, `ToString` throws. That probably ends in the same catch that already turns a bad inner message into 404, but it still needs a check. A test should feed a reply with `Api_status` "200" and with 200, and confirm both reach the inner message parse.